The service should keep its lasting data (passkeys, downloads, data stores, settings, devices list) in the shared Dorleren\CoreService program-data folder, where the log report and upload cache dialog read it. Once it lives there, start-up migration must pull in what the older Express program left in its own folder, and the notes about where passkeys come from must match.

The container currently registers MigrationService with Dorleren\CoreService under CommonApplicationData as its source folder, described as leftovers of the older core service. NonVol is moving its root to that same CoreService folder, with device data under Devices\<unitId>. If I left the registration alone, the migration would read from the very folder the service now writes to, which makes no sense. The real legacy data is what the older Express program left behind (GDXML, SSO, its settings file), so the string parameter should point at Dorleren\Express, with the comment saying what it migrates. I keep the rest of the registration as it is (AsImplementedInterfaces, SingleInstance) and change only the path and its comment.

The summary on MigrateAntPasskeys still names DorlerenExpress\Passkeys as the old location. Its source should now be CoreService\Passkeys through NonVol, so I update the comment. Whether its body actually resolves the path through NonVol still needs a look. An Express folder that does not exist on a fresh machine is a case MigrationService probably has to tolerate. A test should check that MigrationService gets the Express path and that NonVol resolves under CoreService.